The login window gives the user no visible way to leave it. It draws its own background image, and its only action is the login button. Someone who opens the program by mistake, or has no account, cannot back out without logging in or killing the process. I want two clear controls on the login window: an "退出系统" (exit system) link near the login area and a "关闭" (close) link in the top-right corner. Either one should end the program cleanly without logging in. Both should match the window's existing look.

Right now XfrmLogin's InitializeComponent builds a 942×475 client area over a background image from resources. On it sit the user-code combo, the password and server-path text boxes, and button5, whose Click goes to btnLogin_Click. Nothing in that layout lets the user dismiss the window. The form probably uses no standard title bar, given the custom background, and that is likely why there is no usable close box. I still need to check FormBorderStyle in the rest of the file before I rely on that.

I'll add two LinkLabels rather than more Buttons. A link sits on the background image as plain text in the same 微软雅黑 10.5 font, and it won't look like a second call to action next to the login button. The first, "退出系统", goes at (800, 303) near the login controls. The second, "关闭", goes at (890, 12) in the top-right corner, where users expect a close control. Both are AutoSize with TabStop on and get TabIndex 26 and 27, after the existing controls, so keyboard order through the login fields does not change. They are declared as fields and added to Controls before button5, the way the designer orders new controls.

Each link needs its own LinkClicked handler in the code-behind, linkLabel1_LinkClicked and linkLabel2_LinkClicked. Without them the designer code won't compile. Both should probably end the application the same way. What matters is how the login form is started. If Program shows it with ShowDialog and opens the main window on DialogResult.OK, then closing it must not leave a result that counts as a successful login. If it is the application's main form, closing it ends the message loop. I'll check that call site and pick between Close and Application.Exit to match. Either way, the main form must never open after one of these links is clicked.

I should test by launching the program and clicking each link in turn. The process should exit with no main window and no login attempt. Pressing Enter or Space on a focused link should do the same. Tabbing through the form should still reach the login fields first. I also want to check both labels at higher DPI: with AutoSize and font scaling, the "关闭" link at x=890 could spill past the 942-pixel client width.